The form tests select a language in the GroupList combo box by writing out the same lookup and cast in several places. The save tests keep their own private helper for it, and the form tests repeat the code inline, once through a local variable and once in a single line. One test also reads the label captions three times in a row. The aim is one shared way to pick a language that both test classes use, and a test that reads the captions once. Test behaviour and assertions stay exactly as they are, so the tests are easier to read and keep in step.

In FormTests, selecting a language always means finding the "GroupList" control, casting it to ComboBox and setting SelectedItem. The language-switching test keeps the combo box in a local called list and assigns French, Spanish and Italian to it. The cancel test does the whole cast inline to pick German. SaveTests already wraps this exact statement in a private shared Choose(form, language). So one idea is written out in three styles across two classes.

I plan to move Choose into FormTests as a Public Shared Sub, keeping its body, and delete the private copy from SaveTests. FormTests already holds shared helpers such as Labels, Box and the Find used elsewhere, so it is a natural home. I could leave SaveTests with its own copy and just add another in FormTests, but two identical helpers drift apart. I also considered keeping the list local in the switching test, since it avoids looking the control up again. A lookup per selection is cheap, though, and a single call style reads better. SaveTests then has to reach Choose through FormTests. I need to check how it currently resolves the shared helpers it already uses, such as Find. It probably either inherits from FormTests or imports it, and if neither is true I must qualify the calls.

In the first form test, Labels(form) is called three times, and each call runs Find over 32 label ids. I will store the result once in a local called captions and assert on index 0, index 31, and that no entry is empty. Nothing on the form changes between those reads, so the checks are the same.

The tests themselves should pin down exactly what they do now. French fills box 2 with "Date d'impression" and leaves boxes 3 and 33 at their T placeholders. Spanish falls back to Report\Spanish.txt. Italian clears all 32 boxes. Cancel disposes the form. No assertion changes. The only risk is that SaveTests stops compiling if it cannot see the moved helper, so I will build both classes and run the whole test suite.